The menu-scene setup code builds the chapter and level screens, and the chapter, level and language button prefabs, by hand. Each time it repeats the same steps: a panel holding a vertical list and a back button, or a prefab carrying a script plus a Button whose click calls that script. This repetition makes the setup long and easy to get subtly wrong when another list or button type is added. I want that setup to read compactly and consistently. The resulting scene must stay exactly the same: the same object names, components, hierarchy and click wiring.

Today the scene builder spells out two shapes several times. For the chapters and levels screens it creates a panel under `menu.frame`, creates a list object inside it, adds a `VerticalLayoutGroup` to the list, adds a back button to the panel with `Btn`, and stores the list in `ScrollerPanelVer`. For the chapter, level and language buttons it calls `PlayerLoop.MakePrefab` on a new `GameObject`, adds the script component, adds a `Button`, and hooks `onClick` to one of the script's methods: `PlayLevelsAnim`, `OnPointerDown` or `SetLanguage`. Only the names, the script type and the handler differ between the copies.

I'll pull each shape into a small static helper next to the existing `Obj`, `Btn` and `Clip`. The list helper takes the panel name, list name, parent and back action, and returns the list. The button's name can come from `back.Method.Name`, because the current names "BackToMainMenu" and "BackToChapters" match the names of `menu.BackToMainMenu` and `menu.BackToChapters`. That saves a parameter that would only repeat itself. The catch is that it only works when a method group is passed. A lambda would produce an unclear compiler-generated name, so the helper has to be used that way on purpose.

The prefab helper is generic over the script type. It returns the script, and callers reach the object through `.gameObject`. The handler is passed as a `Func<T, Action>`, not as a ready-made `Action`. The script doesn't exist until the helper creates it, so the caller can't name `chapter.PlayLevelsAnim` in advance. Taking a selector lets the helper bind the listener to the script it just added. This keeps the listener targeting the prefab's own component, which is what the current code does. The prefab/clone mechanism then probably redirects it to each clone's copy of the script when the list controllers instantiate the prefab. I should check how `PlayerLoop` clones listeners to be sure that claim holds. The `new()` constraint is there because `AddComponent<T>` probably requires it, which I'll confirm.

I considered passing the extra decorations (labels, `Anim`, the chapter's "Number" child) into the helpers as callbacks. That would add more indirection than it removes. Each button's extras differ, so the callers keep adding those themselves after the helper returns. The language column prefab and the `LanguagePanel` are built differently from the other lists and stay as they are.

Ordering matters if anything depends on child or component order, so I'll keep it. The panel gets its list before its back button. The layout group goes on the list before the button exists. Each prefab gets its script, then its `Button`, then the caller's additions. For the chapter that means the "Count" label, then "Number" with its `Image` and "Text" label. For the language button, `Anim` still comes before `Label`. For the level button, the label comes after the `Button` as before.

A test should build the menu scene and assert the hierarchy: "ChaptersPanel" holds "ChapterList" with a `VerticalLayoutGroup` and a "BackToMainMenu" button, and "LevelsPanel" likewise holds "LevelList" and "BackToChapters". It should check that `chapters.buttonChapter`, `levels.buttonLevel` and `languages.buttonLanguage` are prefabs with the right script, a `Button`, and the same children as before. Most importantly, it should instantiate one of these prefabs, click the clone, and check that the clone's own script handles it, not the prefab's.